Plan views of skew bridges cannot show members that cross the bridge at an angle. The drawing helpers on MainForm can only fill a rectangle whose sides are square to the bridge axis, so a skewed pier or diaphragm is drawn as a plain box. I want to fill a skewed four-sided shape from its centre, width, height and skew angle. It must use the same scaling and centring as the existing rectangle fill. At 90 degrees it must look exactly like the rectangle fill.

pFillRectangle maps the world centre (x1, y1) into the PictureBox. It takes the smaller of the X and Y scale factors so the aspect ratio holds, flips the Y axis, scales the width and height, and calls FillRectangle. I need the same conversion, but with the two side edges tilted so they meet the bridge axis at the skew angle. The top and bottom edges must stay parallel to the axis. I will copy the scaling lines exactly so the new shape lines up with everything else drawn in the same view. The view index ip selects entries in XminA, XmaxA and the other extent arrays. Those arrays are now fixed at four slots, so indexing them directly is fine.

A rotation transform on Graphics is the wrong tool here. It would turn the whole box, including the top and bottom edges. What I want is a shear. So I build the four corners myself and call FillPolygon. The upper edge moves right by dx and the lower edge moves left by dx, where dx is half the scaled height divided by tan(angle). That keeps the width along the axis equal to x2 and the height equal to y2.

Two angles need guarding. Near 90 degrees, dx should be zero. Near 0 degrees, the tangent goes to zero and dx would blow up. I leave dx at zero when the angle is within 1 degree of either value, so the shape falls back to a plain rectangle rather than a huge sliver. The angle is in degrees and is converted with 0.01745329. A test should check three things: at 90 degrees the fill matches pFillRectangle; at 60 degrees each corner moves by 0.5·y2/tan 60 in pixels; and an angle of 0.5 gives an unsheared rectangle.